The order panel's guest-check printing, reprint approval and resend-to-kitchen calls to MainHelper.CheckLevel no longer match its current signature, which now takes a second argument before the out user. These level checks need to compile and behave as before: ask for the right permission, stop when refused, and pass on the approving user.

Right now this file calls MainHelper.CheckLevel with a permission key and an out Users in three places. These are "secpro_printguestcheck", "secpro_reprintguestcheck" (whose approving user replaces the first one for printing) and "secpro_resendkitchen". Other panels already call it as CheckLevel(key, null, out user), for example for "secpro_reorderreceipt". So the helper now takes a second parameter between the key and the out user, and these two-argument calls no longer fit. I don't know what the middle argument means. The null that sibling callers pass is probably the "no extra context" value, so I pass null too rather than make something up. I also don't add the old optional flags like allowIdentical, since other callers are dropping them.

The behaviour has to stay the same. Each call still returns early when the check fails. The reprint path still swaps in user_reprint only when it is non-null. A test should confirm three things for each key: refusal aborts printing or resending, approval goes ahead, and a reprint approval replaces the user who prints.